When a dictionary or array that holds binary data is written as a property list, the writer treats the byte array as a list and walks its individual bytes as if they were separate objects. Data values should be written whole, as single data objects. Binary plist output with byte arrays needs to be correct and round-trip cleanly.

In the object-collecting pass of the writer, any value that is an IList has its members handed to AppendObjectIfNecessary. The comment says this is where list members get processed, unlike in appendObject. A byte[] also implements IList. That means each byte of a data value is probably collected as its own object, even though the data is meant to be encoded as one blob. The fix is to exclude byte[] from that branch so that data is collected as a single object. I would rather do that than add a separate byte[] branch ahead of it, because appendObject presumably already handles byte[] as data. The non-list path still needs a look to confirm that byte[] reaches the data encoding there.

The codec round-trip test already puts a data entry in the root dictionary. I want to reorder its mixed list so that the nested dictionary and the nested array come first, ahead of the scalars. That way the test checks that collection order and object references stay consistent across nesting while data sits alongside them. The test should pin down that data comes back byte-for-byte and that every nested list and dictionary reads back intact.